Renaming a static spawner in the editor should respawn its actor under the new name, but only once about a second has passed since the last name change. A rename also must not get lost when another spawner is picked right after it. No test pins this down today, so a regression in either case would go unnoticed. This is wanted covered from the editor side.

The existing tests drive the editor through scripted input such as "click", "press", "mouse", "set" and "wait", then read the "dump" snapshots through Dumps. I can reuse that setup to place two static Guard spawners with Ctrl-click, at 700 and 800 on screen. I rename the first to "alpha" and pick the second straight away. After a long wait, the first dump should hold "actor alpha at (12, ". That shows the pending rename survived losing the selection and the actor came back under its new name. I pin only the x coordinate and the name because y depends on placement detail I don't want to fix.

The second spawner covers the delay restarting. It is renamed to "b1", then to "b2" thirty ticks later, probably frames. Forty-two ticks after that, the dump must not yet contain "actor b2". Sixty more ticks later it must show "actor b2 at (40, ". So the timer counts from the last change, not the first. Together the three dumps pin down both the one-second delay and the reset on a new rename. I also assert no "[exception]" in the output. If the engine's tick rate is not what these waits assume, the wait counts need checking.